When someone opens the quick-view name label for editing and then presses Enter or clicks away without changing the name, the label still reports a rename, with identical old and new names. A rename should only be reported when the name actually changed, so owners don't do pointless work or show errors.

Right now, ending an edit sets IsReadOnly back to true, switches the state to EditState.Read, calls Update(), and then raises Renamed whenever bRename is true and there is a subscriber. bRename covers both Enter and loss of focus, so just opening the editor and leaving is enough to fire Renamed with OldName equal to NewName. Owners probably handle that as a real rename request. I'll add one more condition to the existing guard, newName != oldName. That keeps the rule in a single place, so every handler doesn't have to filter it out. The edit still ends, and EditStateChanged still fires through SetState as before.

The comparison is ordinal and case-sensitive, so a case-only change still counts as a rename. That seems right. I'm not trimming whitespace here. The header comment needs to say that Renamed fires only when the name changed. A test should confirm that committing an unchanged name raises no Renamed but still changes the edit state, that a changed name raises Renamed with the correct OldName, and that Esc never raises it.